In the setup editors for items, terms, taxes and time tracking, an amount saved with two decimals (for example 12.50) does not come back the same way when the record is reopened. After that, changing some other field and pressing Save does not store the change. Users should see the amount exactly as saved and be able to save further edits to the record.

The four editors share one path. Double-click the record in its list, edit a field, click SaveToolStripButton, and the service stores it. My guess is that on reopen the amount box is filled from the stored number with a default format. That format drops the trailing zero, so 12.50 shows as 12.5. The form's change tracking or validation then probably treats the record as altered or invalid, and a later save of another field never reaches the service. I still need to check how each editor loads CostTextBox, DiscountTextBox, PercentTextBox and DurationTextBox. I also need to check how each one compares its values before saving. The fix should show these amounts with a fixed two-decimal format, the same in all four editors, instead of patching the save check one editor at a time. That way the displayed text matches what the user typed.

The test should cover all four cases as one theory. It saves a two-decimal amount, closes and reopens the editor, and asserts that the amount box text equals the typed value exactly. It then enters "7" into another field and saves. Last, it reads the stored record through the service getter and checks that the other field now holds "7", which proves the second save reached storage. Terms use SDayTillNetDue as the stored field, which is easy to mistype.